When the items stock list is filtered by a stock range, paging is wrong. Page counts are worked out over every item whose summed stock is in range, before office and the other filters apply. So the list can claim more pages than really exist, and a page can come back short or empty even though matching items sit on later pages. With a stock range plus other filters, the results should be paged over items that pass all filters together. The page count should match what the pages actually hold. Paging through a stock-filtered list has to be reliable for users.

Today the stock-filter path of GetItemsStockList builds a query over summed stock, restricts it with BETWEEN stockFrom AND stockTo, and sets totalPages from dbClient.GetPageCount on that query. It then calls QueryPage to fetch only the rows for _PageNumber. The item ids from that one page go to GetItemsList with page 1 and the remaining item filters. Its count lands in a throwaway local, so totalPages keeps the stock-based figure. The comments already admit that office and the other filters are not applied when counting, so the count can exceed what GetItemsList returns.

The root cause is that paging happens before filtering. The stock page is cut first, and the other filters then shrink it. Some pages come out partial or empty, and items that would fill them are never reached. The fix is to filter first and page last. I fetch every item id in the stock range with QueryList instead of QueryPage. I pass the whole id set to GetItemsList with the real _PageNumber and ref totalPages, so the pages and their count come from the same fully filtered set. I could have tried to push the other filters into the stock query, but GetItemsList already knows how to apply them. Handing it the id restriction keeps one filtering path.

The empty case needs care. The current guard runs GetItemsList when other filters exist even if no ids came back, and calls that running it with an empty id array. I need to check in GetItemsList how an empty array is treated. If it means no id restriction at all, the call would return items outside the stock range. So I narrow the guard to objItemIdPKs.Count > 0. When nothing is in range, _Items keeps whatever the caller passed in, and totalPages stays at the stock-based count, which should be zero pages. The comments need rewriting to match, including the summary that describes the two paths.

The cost is that every id in range is loaded and passed along. For a wide range this could be a large array, and I should confirm GetItemsList copes with a long id list in its query. I have not verified that it does. The code after the call, which fills stock onto the returned _Items, still uses objStockList. That list now covers all ids rather than one page, which should still match.

Tests should pin down three things. First, with a stock range plus an office filter, totalPages equals the page count of items passing both filters. Second, each page is full except the last. Third, a range with no items leaves _Items untouched and never brings in out-of-range items.